The report settings view casts each speed, acceleration and braking weight and penalty to decimal when loading it into the numeric controls. That works around a type mismatch in the options model. The five scoring values should be held as decimals so they load into the controls without conversion and without floating-point rounding drift.

Today the initialization block sets `_isInit` and then loads five controls: `speedModeCompliance`, `sharpAccelerationsPenalty`, `sharpAccelerationsWeight`, `hardBrakingsPenalty` and `hardBrakingsWeight`. Each value comes from `_reportOptions`, and each load casts the property to decimal. The casts are there only because the options properties are probably float or double while the controls' `Value` is decimal. I plan to retype `SpeedWeight`, `AccelerationPenalty`, `AccelerationWeight`, `BrakingPenalty` and `BrakingWeight` as decimal in the options class. Once that is done the casts are noise, and the stored values match what the controls show.

The requirement fields are a different case. They are divided by 100 to turn them into a fraction, so they keep their cast, and I am leaving them as they are. Other places still need checking: the code that saves control values back, the scoring math that uses these weights, and any serialization of the options. Those may currently convert the values or rely on double arithmetic. A test should round-trip values such as 0.1 through the options object and the controls and confirm they come back exactly.